In ScrollTo, the early-return check that skips scrolling when the rect is already fully visible uses the locals offsetX1 and offsetY1. These names do not say that they are the visible area's right and bottom edges, so the check is hard to read and review. Rename them so the bounds read clearly, with no change in behaviour.

ScrollTo takes the current ContentOffsetX and ContentOffsetY as the visible minimums. It adds Width and Height to get the maximums, stored in offsetX1 and offsetY1. If the rect lies fully inside those bounds, it returns before setting the target field or starting any scroll. The names offsetX1 and offsetY1 make the maximums look like a second offset rather than the visible area's far edges. Someone reading the containment test has to stop and work out what they mean.

I will rename them to visibleXMax and visibleYMax so the test pairs rect.xMax with visibleXMax and rect.yMax with visibleYMax. I could also rename x and y to visibleXMin and visibleYMin. I keep those as they are because they are read straight from ContentOffsetX and ContentOffsetY and are already clear. The comparisons stay inclusive (>= and <=), so a rect whose edges touch the viewport still returns early. This is a rename of locals only, so nothing outside the method needs to change. Existing tests of the early return, including the edge-touching case, should pass unchanged.